The "showDetailedAuthenticationErrorMessages" setting is only written into the generated OAuth2 and ADFS4 options when a logout URL is configured. Without one, the key never appears and the administrator's choice about detailed error messages has no effect. The setting should always be sent, whatever the logout URL.

Right now, in the ADFS4 options builder, "showDetailedAuthenticationErrorMessages" is added only inside a check that LogoutUrl is non-empty, and a comment there says so. The generic OAuth2 serializer has the same guard on LogoutUrl. Detailed error display has nothing to do with logout, so tying the two looks like a copy slip. Any configuration without a logout URL silently drops the flag, and whatever reads the options probably falls back to its own default. I'll add the key unconditionally in both places, still as the lowercased bool ("true"/"false"), and delete the comment that describes the old coupling.

Other keys such as prirenorIdentityProviderServerUrl, Resource and ResponseType keep their own non-empty checks. Because the flag is a bool, it always has a value, so it doesn't need a presence check of its own. Consumers now always receive the key, including "false". I still need to check whether any of them treated a missing key differently from an explicit "false". Tests should cover an empty and a set LogoutUrl combined with both flag values, and assert that the key is present with the right string in each case, for both the ADFS4 and the generic OAuth2 output.